Two problems in the valve dump and upload path. First, a CSV saved by the plain multi-device writer cannot be opened again with the CSV reader, because the reader expects a Write column per device section and the file has none. Second, starting an upload where no field is marked for writing reports success but then never calls back, so the caller waits forever. Both should behave sensibly, and tests should cover them.

The plain writer's header section emits only ",ID {n}" per device. The reader, for the multi-write-column format, looks at columns[section_index * 2] for a "y", so it expects a Write column next to each ID. Adding ",Write" to the header written by write_header_section looks like the smallest fix. I'm also trimming the cell before lowercasing so " y" still counts. While I'm in that reader, several early-return paths leave this.reader open, and the exception message uses the reader's line_number where theLP.LineNumber is more useful. Those paths get a Close too.

On upload, start schedules one TX item per enabled field and then always returns true. When nothing is enabled, TX_Sched_Item_Loads stays empty, no item ever finishes, and the completion callback never fires. Returning false with Errortext "Nothing to do." when the list is empty lets the caller find out right away instead of waiting. For that check to mean anything on a reused object, the setup methods also need to reset success, sbStatus and TX_Sched_Item_Loads.

In DumpTests I'm adding two checks. The first writes the live download with WriteMultiPlainCSV and confirms that ReadCSV.open accepts the file. The second calls start with one device whose write-enable array is all false, and asserts that it returns false with exactly "Nothing to do.".